The context menu on the entry trees allows Add and Delete in cases where they should not apply. Adding a link is offered whenever a journal is loaded and a tree is selected, even when the place, story, person or attachment owning that entries tree is not being edited. Delete on the place entries tree writes a change straight away, and on other trees it removes links outside any edit. Link changes in an entries tree should be allowed only while its item is being edited, so that the item's Apply is what saves them.

Right now contextMenuStripEntryTree_Opening enables Delete whenever a node is under the menu. It enables Add when the journal is loaded, LastSelectedTree is set, and the menu is not on a pane. The delete handler then splits three ways. On a pane it calls DeleteEntry. On PlaceEntriesTreeView it calls UpdateEntryPlace(id, string.Empty, true), which probably writes the change at once. On any other tree it calls Trees.RemoveNodeFrom. So an item that is only being viewed can have its links changed, and for places the change skips the edit/Apply cycle entirely.

I want one test for "this entries tree belongs to an item in edit mode." I'll add a private property that maps LastSelectedTree to the matching status. PlaceEntriesTreeView maps to PlaceStatus, StoryEntriesTreeView to StoryStatus, PersonEntriesTreeView to PersonStatus and AttachmentEntriesTreeView to AttachmentStatus. Any other tree, including null, maps to Unloaded, and the property checks for StatusType.Editing. Add is enabled only when that is true. Delete is enabled when there is a node and the menu is either on a pane or on an edited tree. Open, Properties, Rename and Remove-and-Delete keep their current rule of needing a node. In the handler the place-specific branch goes away. Place links are now removed from the tree like the others, and Apply does the writing. I also need to update the summary comment to say this.

I'm not bolting an edit check onto each existing branch, because that would keep the separate place path and leave two ways to save the same link. A tree that is not edited and not a pane now does nothing in the handler. The menu item is disabled in that case anyway, so nothing is lost. I should check that the place Apply really does read its entries tree the way UpdateEntryPlace used to write. A test should confirm that Add and Delete are disabled on a viewed item's entries tree and enabled while it is edited. It should also confirm that deleting a place link changes nothing stored until Apply runs.